The filter-gathering routine scans the object's non-public instance fields for filter attributes, but then discards what it finds, so the returned filter list is always empty. Each attributed field should contribute its filter, keyed by the column the attribute names, so that declared filters actually apply.

Right now the loop walks every non-public instance field via GetType().GetFields, reads each GDataReader.FilterAttribute, and casts it into a local `f`, but never uses it. filterList is created and stays empty. The missing step is building a GFilter<TFilterId> for each attribute. I'll parse the attribute's FilterColumn string into TFilterId with Enum.Parse and pair it with the field's current value. That value is cast to IGBaseFilter, because the field holds the column's filter object. I'll also note in the comment that each attributed field is expected to be a GBaseFilter.

There are edge cases. If FilterColumn doesn't name a TFilterId member, Enum.Parse throws. If the field holds something that isn't an IGBaseFilter, the cast throws. A null field value passes through as a null filter, and whether consumers tolerate that probably needs a look. A test should declare a couple of attributed non-public fields, including a protected one inherited from a base class, and check that the list contains one entry per attribute with the right enum id and the same filter instance.